The main menu interface logic still has a couple of readability problems that make it hard to maintain. The unlock caption for a location looks up its localized text with a bare numeric offset, so anyone reading it has to guess which string it refers to. It will also silently break if the localized text table is ever reordered. Two branches also build the level header text into a variable with a one-letter name that says nothing about its purpose. The goal is code whose text lookups and locals say what they mean, with no change to what players see.

In the level-selection handling, both the branch that starts a level (value not -2) and the value == -2 branch take the first line of the WIN_LOSE_HEADER localized text. The level-start branch also appends the level number. Each branch puts the result in a local called `a` and then calls SetText on every entry in `levelNumber`. The name `a` hides that this is the header shown above the level. Renaming it to `header` in both places costs nothing and makes each branch read plainly. Each `a` is scoped to its own block, so reusing one name in both stays legal.

The more meaningful spot is the location unlock screen. When a location is locked, `unlockCaption` gets `LocalizedTexts.values[93 + value]`. The 93 is a raw index into the text table: entry 93 is location 0's name, and adding `value` gives that location's name. Elsewhere the code already indexes this table through the `TEXT_ID` enum cast to int, for example `(int)TEXT_ID.WIN_LOSE_HEADER` earlier in this file. The in-game logic is moving the same way, replacing 79, 80, 26, 28, 45 and 18 with named `TEXT_ID` members. So I'll write `(int)TEXT_ID.LOCATION_0 + value` here. I'm not introducing a separate constant just for this file, because that would duplicate the enum and could drift from it.

The one real risk is the enum value. `LOCATION_0` has to resolve to 93, or the caption will show the wrong string. I need to check the `TEXT_ID` definition and confirm that member exists with that value, adding it if it's missing. The following location entries should also sit at consecutive indices, since the expression still adds `value` as an offset. Which `value`s reach this else branch depends on the surrounding condition, which I'm leaving untouched. So any location index that worked before still works as long as the enum matches.

Behaviour should be identical, so testing means comparing outputs. For each locked location, the unlock caption text should match what the raw-index version produced, in every supported language. The level header should still read as the first header line plus the level number when starting a level, and the bare first line for the -2 case. A simple check that `(int)TEXT_ID.LOCATION_0 == 93` would also catch the enum drifting later.